Processing a batch of photos and PDFs leaks resources. After a run, the original photo and PDF files stay locked by the application. They cannot be moved, renamed or deleted until it closes. Memory and GDI handle use also grows with every item, so large batches can run out of handles. I want each original to be released as soon as the app has its dimensions or page count. Updating the progress percentage should not build up graphics objects. The same problem appears in the other processing forms and should be fixed there consistently.

For each photo, the current code loads the original with Image.FromFile into finalImagem. It then calls Image.FromFile twice more just to read Width and Height. Those two extra Image instances are never disposed. Each one holds the file open and keeps a GDI+ handle until the finalizer happens to run. The PDF path has the same problem. A PdfReader is created on itemservico.Caminhooriginal only to read NumberOfPages for the progress total, and another is created before building the page array. Neither is closed, so every counted PDF stays open. After every step the percentage is painted with progressBar1.CreateGraphics() and a new Font. Both are thrown away undisposed, one pair per photo or page.

The fix for dimensions is to read Width and Height from finalImagem, which is already loaded, instead of opening the file again. That removes two of the three loads per photo without changing the values. Whether finalImagem itself is released later needs a look in the surrounding code, such as the finally block. Each PdfReader gets Close() right after NumberOfPages is read. For the percentage text, I wrap both the Graphics and the Font in using blocks around the single DrawString call. I could instead keep one Font as a form field. Local using blocks keep the change small, though, and they match the identical code in the sibling forms, which gets the same treatment.

The riskiest part is closing pdfFiles in the second PDF block. I need to confirm that nothing later in that block reads from pdfFiles, such as page sizes or content. If something does, the Close has to move after that use. The `num` value and the string array built from it are unaffected, because the count is captured before closing. The drawing and dimension changes do not alter behaviour. The same coordinates, brush, font size and text are used, and the integer ratio calculation stays as it is.

The other processing forms contain the same three patterns: repeated FromFile calls, unclosed PdfReader objects, and undisposed CreateGraphics/Font pairs. They should be changed the same way so the fix is complete. To test, process a batch of photos and multi-page PDFs, then check that each original can be renamed or deleted while the app is still open. The GDI object count should stay roughly flat across a long batch. The progress total and final output should be unchanged.